The J22 tests cover the detail forms opened from their main data-entry forms only for the C&I taxonomy from 2014-15 (R1NEW) and the one before it (R1SY). The old 2010-11 taxonomy, whose forms are drawn by frmexbace, has no coverage. I want tests on a 2010-11 company showing two things. An auditors' record whose audit report is signed after today is refused with the proper alert. A related party's transactions are entered on their own page under that party, list there, and appear in the Data Viewer. Without this, regressions in the old forms go unnoticed.

The test class already opens a company through Open, with OpenSY and OpenNew as shortcuts for R1SY (2013-2014) and R1NEW (2015-2016). Those tests drive the newer main forms, read their grids with Rows(page, gridId) using ids like grv_400301, and reach the detail forms through their own controls. The old 2010-11 taxonomy is a different world: its main forms are rendered by frmexbace.aspx?frmId=…, so the existing grid ids and navigation don't carry over. I need a third shortcut, OpenOld, for a company R1OLD with CIN U74999MH2011PTC600023, year 2010-2011. The class summary should mention this third taxonomy too.

On the old main form, Add Record is a link button whose href calls __doPostBack. There is no button name to post, so the helper has to pull the event target out of the href and post it as __EVENTTARGET. The href comes back HTML-encoded, with the quotes as &#39;, so I match that encoded form instead of decoding first. The related-party page has two Add Record links, one for the party itself and one for the nested transactions table. The helper therefore takes a flag to choose the last link rather than the first.

The old grids probably don't carry stable ids I can rely on, so I won't reuse Rows. I'll collect every tr whose first td reads "Modify" and join its cells with " | ". Each cell's text gets HTML-decoded and its whitespace collapsed. The decoding matters because the auditor's firm is "Shah & Co", which would otherwise come back as an entity.

The auditors test opens "Details of Auditors", adds a record and picks membership number 112233. That choice posts back, presumably filling the auditor's name and firm from the master. I then save with the audit-report date set to tomorrow, taken from DateTime.Today so the test doesn't go stale. The page must answer with the alert "Date of signing audit report by auditors should not be greater than system date !". After that I fix the date by setting the TextBox1 field inside the date control directly, since Dates builds those keys, and save again. The test checks two things. It must land back on frmexbace.aspx?frmId=620000. The grid row must show the year, member number, name, firm, SRN and both dates in dd-MM-yyyy.

The related-party test covers the nested case. I add a party through "Related Party Transactions", saving only its name and CIN. I follow its Modify link and click the last Add Record. That should open 401000_Detailsofamountandnatureofrelatedpartytransactions.aspx, a page of its own rather than an inline row. The transaction is "Purchase of goods" for 25000. After saving, I expect to be back on the party with one row showing 25000.00, which pins the two-decimal formatting. Finally the Data Viewer, switched to vwDetailsofamountandnatureofrelatedpartytransactions, must show that transaction in grid gv. This proves the child record was stored against the view and not just echoed on the page.

Nothing outside this test class needs changing for the tests themselves. Whether an R1OLD company with these details can be created by Open, and whether the menu captions match the old taxonomy's menu, still needs a look when I run them. If the alert text or the view name differ slightly, the assertions should follow the application's real strings, not the other way round.